The test-run helper treats a "sleep S" entry in a command script as a real-time pause rather than a command for the program. This mixes wall-clock waiting into scripts. Scripts should contain only commands sent to the program. Tests that need real time to pass should wait between separate program starts.

Today `Run` splits the script on ';' and trims each entry. An entry starting with "sleep " makes it flush standard input and `Thread.Sleep` for the parsed number of seconds, read with the invariant culture. Any other non-empty entry is written to the program. So a single process sits idle while the harness blocks. That is the only real-time hook in the script language, and it makes `Run` more than a pipe for commands. It also keeps `System.Threading` imported just for this. The cleaner model is for a test that needs real time to pass to run the program twice against the same data directory and wait in the test itself. I am therefore dropping the branch, leaving only the non-empty check, and trimming the doc comment and the unused using. `CultureInfo` may still be used elsewhere in the file, so that import needs a look before touching it.

Job12 is the user I know of, and it has to be rewritten. It will use `NewData`, run the first half, call `Thread.Sleep(5500)` in the test, and delete `notifications.txt` from the data directory, since the first start's notifications are not due yet. Then it runs the rest with `data:` and appends the output. Any other script still containing "sleep" would now send it to the program as a command, so I need to search for that. The test should still show the free-stuff video becoming available after the real-time gap.